The abort-timeout field in PreloadSplash has a misspelled name, _reqestAbortTimeout. It makes the splash code harder to read and search. The field should be spelled correctly, with no change in behaviour: pending requests should still be abandoned after the same delay so the menu can load.

PreloadSplash keeps a private float, _reqestAbortTimeout, set to 8f, and passes it to Invoke("AbortRequests", ...) at startup. The name drops a letter. Nearby names such as _requestTimeout use the full spelling, so the typo is easy to miss when searching. I am renaming the field to _requestAbortTimeout and updating its one use in the Invoke call. The value stays 8f, and the comment about the 8-second abandonment stays accurate.

The field is private and the class is not marked serializable for it, so I don't expect an inspector-serialized value that the rename would reset. It is worth a quick check that no prefab or scene relies on it. This is part of a wider typo sweep that also fixes volumeSlace in SoundManager and currrentGift in SuperGiftPopup. Nothing here changes behaviour, so a compile, plus a check that the menu still loads when a request hangs, is enough.